The offset-detail code in payment posting uses a cryptic local name, pintInvId, for the invoice the offset detail points to. That makes the open-period versus closed-period logic harder to follow. It should carry a clear, descriptive name with no change in behaviour.

In the posting logic, a local variable picks the invoice an offset detail references. When the period is open it is row.InvoiceId, and when it is closed it is miscellaneousId. The same value then feeds both the detail's InvoiceId and the lookup through _GetInvoiceNumber. The name pintInvId reads like a leftover type-prefix convention and is unclear. The nearby comment explains the intent, but the identifier doesn't. I'll rename it to offsetInvoiceId so it matches what the comment describes.

This is a pure rename inside one block. Every use has to change together: the declaration, the InvoiceId assignment and the _GetInvoiceNumber argument. The ternary, the negated amount and ParentTableId = invoiceId stay as they are. No other files change alongside this, but I should check whether the same name turns up elsewhere and rename it consistently. No new test is needed. Existing tests on offset posting in open and closed periods should still pass unchanged.